The generated protobuf writer classes in the `rpc` namespace each reach the subtype guard through the hard-wired path `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` (some as `ProtoBuf.Meta.TypeModel...`). That pins every serializer to one specific location for the check and bypasses normal name resolution. We want every writer to call the guard by the plain name `TypeModel`, consistently across all message files, with the guard behaving as before. Handing a writer an instance of the wrong runtime type must still fail, and exact-type instances must still serialize unchanged.

Every static `Write` method in this file opens with the same check. For `PBCreatePaymentOrderMessage.PBResponse`, `PBCreateUserMessage` and its `PBRequest` and `PBResponse`, and `PBCrusadeChangeStatusMessage` and its nested types, it compares `((object) instance).GetType()` against the exact `typeof` of the message. On a mismatch it calls `ThrowUnexpectedSubtype(expected, actual)` through the fully qualified `global::ProtoBuf.Meta.TypeModel`. After the check comes the field-by-field encoding: `orderIdSpecified`, the `request` child, `idSpecified`, `tokenSpecified`, `operationSpecified`, the `reward` list, and so on. None of that encoding is in question. Only the way the guard is reached matters here.

The trouble is that `global::` forces the compiler to the library's own `ProtoBuf.Meta.TypeModel`, whatever else is in scope. The sibling files show the same pattern, some with `global::` and some with just `ProtoBuf.Meta.TypeModel`. I want every writer to reach the guard by the simple name `TypeModel`. Then it resolves through the usual lookup from inside `namespace rpc`, and one decision about what `TypeModel` means applies to all of these files.

I could have added an alias or a fresh helper name at each call site. That would spread a second convention through dozens of generated files. Using the bare identifier `TypeModel` keeps each call site to a one-token edit and keeps the argument shape `(Type expected, Type actual)` the same. I am deliberately not touching the other qualified references such as `global::ProtoBuf.ProtoWriter` in the parameter lists or `ProtoWriter.AppendExtensionData`. Those are not part of this need, and changing them would widen the change for no gain.

Name resolution is the edge case I have to think through. From inside `namespace rpc`, a type named `TypeModel` declared in `rpc` itself is probably found before anything brought in by a `using ProtoBuf.Meta;` directive. If both exist, the `rpc` one wins. If neither exists, the file stops compiling. Whatever `TypeModel` ends up meaning, it needs a static `ThrowUnexpectedSubtype` that takes two `Type` arguments, and it must not return normally on a mismatch. Otherwise the writer would go on to encode an object of the wrong type. I still need to check what each file's `using` directives bring in, and whether a `TypeModel` is already declared in or near `rpc`. This file also uses `List<view.PBViewReward>`, so its imports need a look too.

The same one-line substitution has to go into every generated writer that carries this guard. That covers the files with brace-wrapped `if` blocks, the ones written with `object.ReferenceEquals(obj.GetType(), typeof(...))`, and the ones whose parameters are named `data` or `obj` rather than `instance`. Any file left on the old qualified form still compiles, but it keeps the inconsistency this work is meant to remove. I should search the whole project for the remaining qualified occurrences, not rely on the files I happen to have open.

A test should pin the guard's behaviour, not its spelling. For a representative set of writers, such as `PBCreateUserMessage.PBRequest`, `PBCrusadeChangeStatusMessage.PBResponse` and a message with a nested `request`, passing a subclass instance to `Write` must raise the same exception type as before. Passing an exact-type instance must produce bytes identical to what the current code produces. A build that covers every serializer file will also confirm that `TypeModel` resolves everywhere it is now used.